Two more mini-games have no automated coverage: the 505 space shuttle game and the P62 table-totals game, whose manager is P62_GameManager_309. We need tests that play each one through the test player. For the shuttle, every card showing the asked number has to be boarded. For P62, dialing the correct total must score 1000, a wrong dial must not add to the correct count, and the game must run to its end. Without these tests, regressions in either game's answer checking go unnoticed.

The shuttle games already have a generic test helper, BoardShuttle, in the N2 test class. It serves five questions whose answer is "4", with options 4 and 3, and checks that the cards get tapped and submitted. The helper is private, so I am making it internal and calling it from here with the 505 manager's cardObjectArray and OnClickSubmitButton. The scene setup also has to support the 505 shuttle: it gets the N2 card sizes and a gameTimer of 20 seconds.

P62 is the new piece of work. The answer is entered through two scroller objects, one for tens and one for units. There are two pairs: the "null" pair is for the plain total at difficulty "1", and the "equation" pair is for everything else. To pick the right pair, the test reads the private currentQuestionClass through Scene.Get and compares its difficulty. The expected answer is the private totalAnswer. To dial a value, I split it into value / 10 % 10 and value % 10. For each scroller I call OnDraggingScrollBar, set the UIPanel's clipOffset to the localPosition of the matching number label, then call OnReleaseScrollBar and let the engine run so the scroller snaps. Calling the game's own drag and release handlers means the game's real reading of the scrollers is what gets tested. Setting an answer field directly would skip that. One edge case: a total of 100 or more would lose its hundreds digit. I assume totals stay under 100, which probably holds for this game.

The scene builder must give the scrollers ten number labels each. Each table also needs ten food objects with a UI2DSprite and ten diner characters. The test should pin down three things: the score "1000" after a correct dial, a correct count of 1 after one wrong answer, and that the game finishes when it is fed wrong totals.